Method names across the codebase carry a meaningless "Prog_" prefix, for example Prog_Back and Prog_Update in this back-key listener. The prefix adds noise and hurts readability. The methods should have plain names, with every caller and event subscription still working as before.

This class subscribes its private Prog_Update to Main.updateEvent once, the first time listening starts. Each frame, Prog_Update checks whether Escape was pressed and, if so, calls the public Prog_Back. Prog_Back runs the newest active back-key click and returns true when one ran. I plan to rename these to Update and Back without changing behaviour. The subscription has to use the new name too, or the subscription would no longer compile. Update is an unusual name for a method that is registered manually rather than called by the engine. Whether that matters depends on what this class derives from, so I still need to look at that.

The rename covers the whole project. Settlement screens, the chat join, and the friend-table UI overrides all drop the prefix in the same pass. Overrides have to keep matching their renamed base methods. Any external caller of Prog_Back must move to Back. A test should confirm that pressing Escape still triggers the newest active back click and that Back still returns false when not listening.